Several places in the app open the isolated store that holds the "VTX" settings file, and each repeats its own copy of the choice between the application store and the assembly store. If one copy drifts, the remember-me settings could be written to one store and read from another. I want every caller to get the same store from one place.

Today the remember-me handler in this file opens the user store twice: once when chkRememberMe is checked, to write "VTX" with FileMode.Create, and once in the else branch, to call Remove. Each time it writes out the full conditional: GetUserStoreForApplication when AppDomain.CurrentDomain.ActivationContext is not null, otherwise GetUserStoreForAssembly. Other places that write "VTX" carry the same expression. One of them writes the condition the other way round, testing for ActivationContext == null with the branches swapped. That happens to be equivalent, but it shows how easily a copy could drift.

I'll put the choice in one helper in Common, GetUserStore, which returns the same conditional unchanged, and replace every inline copy with a call to it. That includes both branches here and the other writers. The Common file needs a using for System.IO.IsolatedStorage. I'm choosing a shared helper over a cached static store because both branches here already open a fresh store and, in the else branch, Remove it; holding one instance risks reusing a removed store. Behaviour should stay identical in both the deployed and the non-deployed case. A test should check that a value written through one caller can be read back through another, and that Remove in the unchecked branch clears the same store that the writes use.